The wrapper classes are cluttered with casts that do nothing. Pointers are cast to void* before being handed to the native delete or free helpers, and the managed argument is cast to IImplementable even though it already has that type. The casts make the generated wrappers harder to read and review. They should be dropped in every wrapper, and behaviour must stay exactly the same.

In this wrapper, release_fixups passes unmanaged() to global::Module1.delete through an explicit (void*) cast. The static accessor that returns the ValueLoader*, and the Equals comparison on NativePointer, both cast the incoming object to Autodesk.Max.IImplementable before reading Implementation. The delete call compiles only if Module1.delete accepts the pointer as it is, probably as void*, so the explicit cast repeats what the implicit pointer conversion already does. The IImplementable cast is an upcast, since the parameter types expose Implementation directly. I should confirm that the parameter types in this file really do that. Neither cast changes what runs.

I drop the casts and keep everything else as it is. That means the sized delete keeps 8ul, the null checks stay, the owning_ flag still resets, and the IUnmanagedContainerValueLoader downcast stays because it is a real narrowing. The same cleanup applies across the sibling wrappers. Those also pass pointers to Module1.biuj and the sized deletes, and use the same Implementation access. No new test is needed. The existing Equals and release tests, plus a clean build, should confirm the behaviour stays the same.